Paged lists of invoice processing actions come back wrong. Requesting page N with size S behaves as if page and size were swapped, so users get pages of the wrong length and the wrong offset. The same thing happens with several other paged model lists. Paging needs to honour the page number and page size the caller passes, so that navigation and result counts are correct.

Each of the three InvoiceProcessingAction helpers in this file (GetFiltered, the field-filtered overload, and the suffix overload) takes pageSize and pageNum. Each one forwards them to Models.InvoiceProcessingAction.ALL as (wsw, pageSize, pageNum). The symptom suggests ALL expects the page number before the page size. If so, every call swaps the two values, and page 1 of size 20 becomes page 20 of size 1. I'll confirm ALL's parameter order before editing, but the fix is to pass (wsw, pageNum, pageSize). I'm not reordering ALL's signature: many callers share it, and changing it would silently break any that already pass the values in the right order. The public wrapper signatures stay as they are, so their callers are unaffected.

The same mistake appears in the wrappers for CmsValueAttachment, EmployeeTerminatedProcessingAction, TopupGloClient, AddressLocationUsage, ConfidentialReport and PrepaidParking. Those get the same argument swap, and I should grep for any other ALL call made with size first. A useful test calls a wrapper with unequal values, such as page 2 and size 5, and checks that the generated query or the returned rows match page 2 with 5 items. Equal values would hide the bug.